Two test suites each carry their own copy of the code that waits for the CUPS "PDF" printer to write its file and then reads the printed text with pdftotext. The copies have already drifted apart slightly. The printed-output check should live in one place that both suites share, so a later fix only needs to be made once.

In the Logistik2Client test, the printed text comes from polling ~/PDF. It loops up to 120 times with a 500 ms sleep until the joined output contains "Document_number: " plus the order number and a newline. Each pass takes the PDFs written since start and runs pdftotext on each one, capturing stdout. The ServicesHost PrintPickList test does the same thing, waiting for "Mutter M6" instead. It builds the pdfs path at the top of the method, and it uses Thread.Sleep where the other test writes out System.Threading in full. The only real difference between them is the expected string.

I'll move the loop into a static PdfPrinter.PrintedSince(start, expected) helper in ServicesHost.Tests and have both tests call it. The Logistik2Client test then refers to ServicesHost.Tests by its full name, which probably needs a project reference; I still need to check that. Behaviour should stay the same. That means the same bound and sleep, returning whatever was read even if the expected text never shows up, so the Assert.Contains calls that follow keep reporting the failure. A missing ~/PDF directory still yields an empty string. No new test is needed: the two existing tests exercise the helper directly.